When a diff of last object messages arrives, the maps end up showing no objects: the list of objects held so far gets wiped instead of updated with the changed objects. Incremental updates need to merge correctly so the maps keep showing every object.

Right now the method starts RefreshMapsByProviders(lastObjectMsg) and keeps the task. Without awaiting it, the method assigns _lastObjectMessages = lastObjectMsg and sets the primary key on the "Object" table. Only at the end does it await the task. The comment says this was done so the refresh overlaps with storing and keying. But the refresh merges the incoming answer into the list held so far, and a diff carries only the changed objects. Once the field is overwritten before the merge reads it, the merge runs the answer against itself, and the list comes out empty.

The fix is to await the refresh right after starting it and store the answer only afterwards. I give up the overlap, but the setup it overlapped with is a cheap assignment and a primary key, so little is lost. A test should send a full answer and then a diff with one changed object, and check that the unchanged objects are still there after the merge.